The DialogResult enum's OK member is spelled "Ok", which is inconsistent with the conventional casing used elsewhere. Every comparison and close call in the WPF controls and view models that checks for an OK dialog result should use the "OK" spelling. That keeps the code consistent and lets it build against the renamed value.

Two colour-button handlers in this controls class call _dialogService.ShowDialogWithResultAsync and block on the result. Each one applies the picked colour only when the result equals DialogResult.Ok. In that case it reads lclColorPicker.GetData() and sets the button Background. Any other result leaves the background as it was. The OK member is probably being renamed from Ok to OK, so these references have to follow or they will stop compiling. I will only change the enum reference and keep the logic exactly as it is. Cancel and any non-OK result still leave the colour unchanged.

I am not adding an alias member or a compatibility shim. The same rename touches many call sites across both namespaces, including view models, dialogs that raise InvokeCloseControl, and the colour pickers in the option pages. Doing it everywhere at once is cleaner. A build of the whole solution should show whether any reference was missed. A test could check that an OK result updates the background and that a cancel result leaves it alone.